When the Tapjoy offer wall is enabled, the store's Crates section should open with the free-offer tile first, labelled "Free", and the regular purchase items after it. Nothing currently covers this ordering. A regression here would bury or hide the free-offer entry, so a test is wanted to guard it.

The store tests already cover buying and the out-of-money dialog, but none opens the Crates list with offers enabled. I want one that boots to main through ToMain with the TAPJOY flag on, waits for b_Crates, taps it, and then waits for the offer tile. The expected result is that the tile named 00_PurchaseItemTapjoyFrame(Clone) reads "Free" and that 01_PurchaseItemFrame(Clone) exists. The numeric prefixes are probably how the list orders its children, so checking both names pins the offer tile to the front and the items directly after it. I don't assert on prices or counts.

A highlighted tile such as the offer wall's is probably framed with a coloured copy of HighlightFrameOrigin. In the test scene that object has no sprite, so building the tile would likely fail. The scene setup needs to give HighlightFrameOrigin a UISprite before this test can pass.